Several filter conditions misbehave. In-memory InList and NotInList filters match against the raw text values rather than values converted to the property's type, and only the first value is converted, so lists of numbers or dates do not match as they should. Equality filters crash with a cast or format error when a value looks like a date or a number but the property is a string or another type. The SQL filter builder writes a non-numeric value straight into a comparison on a numeric column, which produces broken SQL. Filtering should match correctly and never crash on bad input.

At present the in-memory filter parses one value for every condition: it takes the first entry of filterItem.Values and passes it to BaseParamsParser.TryParse with the type from GetParseType. For InList and NotInList that type is an array of the property type, so typedParsed only says whether that single first string parsed as an array. Then CompareList gets filterItem.Values, the raw strings, not typedVar. An int property is therefore checked against a list of strings, and Contains never finds it. The parsed list is computed and then thrown away.

I want to parse the whole value collection whenever GetParseType returns something other than the property type, and pass the resulting typedVar to CompareList. Comparing parseType with prop.PropertyType follows directly from what GetParseType already decides, so I don't need to repeat the list-condition check here. For scalar conditions the parse type probably equals the property type, and those keep parsing only the first value. I need to confirm that BaseParamsParser.TryParse can take an enumerable and build an array of the target type. If it can't, typedParsed is false and the condition is silently disabled, which matches the existing rule that an unparsable list turns the condition off. The comment should say that all values are parsed.

CheckEqual has the opposite issue: it trusts the parse flags more than the property. If the filter text parses as a date, it casts value to DateTime without checking, and that throws for a string property holding "2020-01-01". If the text parses as a number, Convert.ToDouble(value) throws on a string property holding non-numeric text. I'll take the date branch only when the value really is a DateTime, and the numeric branch only when the value is not a string. Everything else falls through to the existing case-insensitive text comparison. One edge case: a null value is not a DateTime, so it no longer throws on the cast and falls through to the number or text path. I haven't otherwise changed how null is handled there.

On the SQL side, ToSqlValue returns value?.ToString() for numeric types, so "abc" against an int column becomes an unquoted identifier in the SQL text. Before building the value, for conditions ordered at or after Equal (the like-conditions come before it), I'll check whether the type is numeric and whether the raw value parses as that type. If it doesn't, the method returns null, so that condition produces no clause. I need to check that callers of this method skip a null clause instead of concatenating it. To decide what counts as numeric I'll unwrap Nullable, exclude enums (GetTypeCode reports their underlying integer code), and accept TypeCode values from SByte through Decimal. That range excludes Char and Boolean. Array types report Object, so list conditions are not blocked by this check.

ToSqlValue also only applies the comma-to-dot decimal fix for decimal and decimal?, even though the date branch already handles DateTime arrays. I'll extend it to decimal[] and decimal?[] so list conditions on decimal columns follow the same separator rule.

Tests should cover: InList and NotInList on an int property with several values, where matches and non-matches are decided by typed values and by every entry, not just the first; an unparsable list leaving the query unfiltered; Equal on a string property with a date-like value and with a numeric-looking value, both without throwing; Equal on a DateTime property still using the date path; SQL generation for a numeric field given "abc" returning null for Equal and later conditions; and a decimal list condition writing dots.